The licence result's "no user access type" and "unspecified licence type" values are being recast as legacy-licence values. The report builder still refers to the old meanings, so it must follow. The licence report should then behave exactly as before for legacy licences.

Right now `LicenseReportBuilder2` adds the user-access row only when `UserAccessType` is not `eUserAccessType.NotUsed`. It adds the extra error row for zero required seats only when `LicenseType` is `eLicenseType.unspecified`. Both enums in `LicenseResult` now name that case `legacyLicense`, so I point both comparisons at the new member. I also reword the comment so it says the legacy case is the old unspecified one. I could keep the old names as aliases instead, but two names for one meaning would invite drift in the checks that branch on them.

If only names move, the report's rows should come out the same. I still need to check that the underlying numeric values did not shift, and I should search for other uses of `NotUsed` and `unspecified` across the project. A test should pin down the legacy case: no access row, and the zero-seat error row present. It should also confirm that non-legacy results are unchanged.